In the guild territory mine plunder flow, a player can search for a rival's mine and then search again to get a different one. After that second search, the fight that follows should be against the mine now shown, with only that mine's defence teams. Nothing covers this today. A stale first result could send the wrong mine's defenders into the fight, or commit the result against the wrong mine. We want a regression test showing that a plunder after a re-search targets the newly found mine and only its defence cards.

The existing tests in this class drive the guild mine UI through Job: they click windows, stub server replies with Job.Game.On, and read the requests the client sent with Job.Game.Got. They cover a single search and plunder, and the cost of searching again. No test covers what happens to the fight after a second search replaces the first result. The client probably caches the searched mine, including its defence teams and card HP. If any part of that cache outlives the second search, the plunder could fight the old teams or commit against the old mine ID. The visible label would still show the new mine, so a stale cache would be easy to miss.

To pin this down, I want two mines that are plainly different. The first is mine 73, owned by cid 74, with three defence teams whose cards have sIds 91 to 93. The second is mine 71, owned by cid 72, with a single team holding card 81. Any leftover from the first search then shows up either as the wrong mineId or as extra sids in the committed card list. I open the mines with the existing OpenMines helper and stub the first search reply. Then I click steal and record Lbl_Resource. I stub the second reply, click Btn_Search, and wait until the label changes, so I know the new mine has actually been taken in before I fight.

The player needs a fight to spend, so I first go through the buy path. Btn_Fight raises a prompt, I accept it, and the stubbed UpdateFightTimes and BuyFightTimes replies should make the activity label read "[FFFFFF]1[-]/10". Then I stub BeginFight, returning fightID 95 with HP for sid 81 only, and stub CommitFightResult. I click fight, pause briefly so TDStealWindow can build, pick the first own card, fight, and accept the prompt. The battle takes real time, so the wait for the commit request uses a generous timeout of 120. Waiting on Asked(0x12, 0x22) is better than checking right away.

The assertions are the point of the test. The committed mineId must be 71, and the committed card sids must be exactly { 81 }, in that order and with nothing else. Equality on the sid sequence catches both of the likely failures: the first mine's three teams being merged in, and the old list being kept outright. I assert on the outgoing commit rather than on UI text, because the commit is what the server acts on.

Only this test file changes. If the test fails, the fix belongs in the client code that handles the search response, and I would look there next. The test itself should not bend to match current behaviour. One open point is whether Card0 always exists in the self panel under OpenMines(445, 0, ...). That probably holds, since the neighbouring plunder tests appear to rely on the same setup.